Several places in the main form's code are harder to read than they need to be. Empty-text checks are written as double negations. Calls that marshal text onto the UI thread carry casts that add nothing. The message built when a serial-port error arrives uses a needless cast and a null check on the event type. I want these spots written plainly so the intent is obvious at a glance. Behaviour must not change: the same codes get queued, the same status messages appear, and the warning text reads exactly as before.

The form checks for an empty label box in three places. The USB timer path tests `!(this.txtEtichetta.Text == "")`. `btnAccoda_Click` and the text-changed handler both end their guard with `!(this.txtEtichetta.Text != "")`. Each means "the box is empty" or "the box is not empty", but the reader has to undo a negation to see that. Elsewhere, every cross-thread update is written as `Invoke((Delegate) new frmMain.delXxx(...), (object) value)`. That happens when the drop-file code hands `sEtichetta` to `SetTxtEtichetta`, and when the warning and error routines hand `sAvviso` or `sMsg` to the status strips. The serial error message also builds its text with `((object) e.EventType).GetType()?.ToString()`.

None of this is a bug. It is noise that makes the conditions and calls look more subtle than they are. I want to write each one in its direct form. Inverting `!(a == b)` to `a != b`, and `!(a != b)` to `a == b`, is an exact equivalence for string comparison. So `btnAccoda_Click` still returns when a barcode is being processed or the box is empty. The text-changed handler still sets `AG_bAccodaUSB` only for a USB reader, with no processing under way and non-empty text. The timer still takes the text only when it is not empty.

For the `Invoke` calls, the concrete delegate types such as `delTxtEtichetta` and `delStatusStrip1` convert implicitly to `Delegate`. A single string argument is wrapped into the `params object[]` array either way, so dropping both casts binds to the same overload with the same arguments. I considered leaving one style with explicit casts for consistency. Since every call site is of the same shape, it is cleaner to strip them all together.

The serial error message is the spot that needs the most care, because its output is written to the warnings file and must read the same. `GetType()` never returns null, so the `?.` guard can never take effect. Calling `GetType()` directly on `e.EventType` boxes the enum value just as the explicit cast to object does, so the runtime type reported is identical. The rest of the concatenation stays as it is: the resource prefix, `e.ToString()`, the type code and the enum name.

I am deliberately not touching anything else in these methods. That includes the length checks against `AG_nCarattereInizialeTxt` and `AG_nCarattereFinaleTxt`, the file deletion after reading a drop file, and the stream handling around `swFileAvvisi` and `swFileErrori`. Nothing outside this form needs changing, because the delegates and the setter methods keep their signatures. One thing I still want to check is whether the target framework adds extra `Invoke` overloads that take a delegate plus a value. I expect the two-argument form to resolve only to the params overload, but I will confirm it compiles and resolves that way.

A test should pin down that behaviour is unchanged. Typing into the label box as a USB reader should arm the queuing flag only for non-empty text. Pressing the queue button with an empty box, or while a barcode is being processed, should queue nothing. A label arriving through the drop-file path should still appear in the text box and be queued. A simulated serial error should produce a warning line whose type portion names the event type's enum exactly as it did before.